The sequence command parameter classes, including LogCommentParams, use meaningless local names such as num and array. That makes the parsing and run logic hard to follow and review. The locals should get descriptive names, and behaviour must not change: the same inputs give the same return values and the same stored comment.

In LogCommentParams, RunSeqCommand keeps the parse result in num. It only calls LoadParams and command.RunSeqCommand when that value is non-zero, and then it returns the command's result. ParseCommandString splits the line on a single quote if the line contains one, and on a double quote if not, and it stores the pieces in array. With three or more pieces, it joins the middle ones back together with the same quote character and stores them in logComment, then returns 1. Otherwise logComment stays as it was and the method returns 0. The names num and array say nothing about their roles. I am renaming them to result and parts, to match how the sibling parameter classes are being tidied.

This is a pure rename, so I leave the split choice, the length check of three or more, the Join bounds and the return values alone. The existing comment about quotes inside the comment stays correct. Edge cases still behave the same. A line with no quotes, or with only one quote, gives fewer than three parts and returns 0. A comment with embedded quotes is rejoined. A test should pin down that a quoted comment returns 1 and sets logComment, and that a line with one quote or none returns 0 and leaves the old comment in place.